The jQuery AJAX generator checks for date-time fields under names that don't agree with each other or, probably, with the current date-time member of `EDataType`. Date-time arguments and results should be recognised consistently, so dates are converted to and from JSON strings the same way in both directions.

In this emitter, a single-result output gets wrapped in `JSONHelper.StringToDate` only when its `SourceDataType` equals `EDataType.DATETIME`. The list emitter uses the same check per row. The argument side compares against `EDataType.eDate` before wrapping in `DateToString`. Two different names for what should be one date-time type is the problem. Most likely neither matches the enum's current member, `dtDateTime`. That would either break compilation or leave dates unconverted. I'll point every comparison at `dtDateTime` rather than adding an alias to the enum, so there is a single spelling to maintain.

The same swap is needed in the list emitter and in the argument builder of the base `Method` class. That class is also getting a static factory that picks an emitter per method. A test should generate code for a method that takes and returns a date-time and check that the output uses `StringToDate` and the argument uses `DateToString`. It should also check that non-date fields pass through unwrapped.